The payment service code no longer builds against the reworked processor and posting models. The merchant (processor account) record now carries the default credit-card and ACH posting payment methods, but the processor's general info does not. The transaction-group values are also named inconsistently across callers: CreditCard, Ach and Eft in some places, CreditCards and ACH in others. I want this file to compile again and to keep working as before. A blank payment method on a card or ACH payment should still default from the merchant's posting settings, and a successful charge should still post to receivables under the correct credit-card or ACH group.

When a payment's PaymentMethod is blank, this code fills it from processor.ProcessorInfo.CCPosting.PaymentMethod for cards or from ACHPosting.PaymentMethod for ACH. The same defaulting happens in four places. After a successful charge, two places build a PostPayments with grouptype chosen from TransactionGroup.CreditCard or TransactionGroup.ACH, plus processor.ProcessorInfo.MerchantId and the branch from GetBranchInfo. The file also imports PaymentProcessing.Extensions.Entities, which is probably where the old posting accessors came from.

The cause is a model split. ProcessorInfo, as the processor declares it, still exposes MerchantId; the PostPayments calls keep using it without any cast. It no longer exposes the posting settings, which now belong to the merchant record, MerchantInfo, in the Data.Processors namespace this file already imports. That record is read from AR_ACH_Direct together with the CC and EFT payment method codes. Separately, the TransactionGroup enum has settled on CreditCards and ACH. Other callers that used Ach or Eft are moving to ACH as well.

I could change the declared type of ProcessorInfo on the processor so that posting settings appear everywhere. That would drag merchant and database concerns into the general processor abstraction. Instead I cast to MerchantInfo at the points where a posting method is needed and leave the processor interface alone. The Entities import then has no remaining purpose here, and dropping it avoids confusion with the old accessors. The enum change in this file is a straight rename of CreditCard to CreditCards; the ACH branch already reads TransactionGroup.ACH.

The cast is a direct one. If a processor ever carries an info object that is not a MerchantInfo, defaulting will throw instead of producing a value. I still need to check that every processor built for these paths gets its info from the merchant record, so the cast always holds. Merchant lookup uses left joins to AR_Payment_Method, so a merchant without a configured method probably yields an empty PaymentMethod. That is no different from a missing setting before. Defaulting runs only when the caller left PaymentMethod blank, so a value the caller supplies is never overwritten. The IsCreditCard branching stays exactly as it is.

Other files need the same enum rename: the controller uses Ach, and the auto-process reversal paths use Eft. I also need to confirm nothing else still depends on the removed extensions namespace. Every remaining reference to CCPosting or ACHPosting through a processor's ProcessorInfo will need the same treatment, and the project-wide build will show me where those are.

Tests should cover four things. First, a card payment with a blank method takes the merchant's CC posting method, and an ACH payment takes the ACH one. Second, a payment that arrives with a method keeps it. Third, a successful card charge constructs the posting with CreditCards and an ACH charge with ACH, both using the processor's MerchantId and the customer's branch code. Fourth, a failed charge does not post.